The slime enemies are built with a body box and a hit box centred on the object's origin. The sensors that drive their walking and jumping use offsets that don't match each other, and they don't match between the stepping slime and the jumping slime. The result is that slimes probably sit half inside the floor and sense walls, ledges and ground at the wrong heights. The slimes should stand on the floor with their feet at the origin, and both kinds should detect walls, holes and ground the same way. Separately, level runs in the headless harness shouldn't print settings changes.

Right now `foe<T>` calls `box` for the enemy body and for the `setHit` trigger with only a size of 0.4 by 0.3, so both boxes are centred on the transform. The sensors were then placed around that centre by trial. The step slime's hole probe sits at -0.05 in y. The jumper's ground probe sits at -0.15, its wall probe at 0 and its hole probe at -0.2. The two slimes use the same layout idea with different numbers, which suggests the values were tuned against a body whose origin wasn't clearly defined.

I'd rather fix the reference point than keep adjusting sensor offsets. I'll raise both boxes by 0.15 in y, half their height, so the bottom edge lies on the origin and the origin means "feet". With that settled, each sensor gets a meaning that follows from it. Ground and hole probes go at y 0, right at foot level. The wall probe goes at 0.15, mid-body, for both slimes, since the jumper's wall probe at 0 is now level with its feet. The hole probes grow from 0.05 to 0.08 so that, sitting exactly at foot level, they still reach into the tile below on flat ground and report a gap only at a real ledge. I keep the x offsets (-0.25 for wall, -0.3 for hole) and the awake/view sensor as they are. The trigger flag on `setHit` now has to be passed by position after the two offsets.

Edge cases: with the body's bottom on the origin, the spawn position coming from `center` probably now marks the feet. Level placement may need a look so slimes don't spawn raised or sunk. The jumper keeps `flipY` on its renderer, so its sprite should be checked against the raised box.

A test should put each slime on a flat floor and check four things. The body's bottom rests on the floor's top. The hole sensor stays in contact on flat ground and loses contact past a ledge. The wall sensor fires against a wall but not from the floor. The jumper's ground sensor reports contact when it lands. For the harness, the PlayerPrefs `settings0` line should print only when the first argument is "menu", so level runs stay free of settings noise.